The multi-interface check for Mock.CreateInstance sits in its own test method, apart from the test that already builds a mock over a RecordingHandler. The wanted outcome is one test that covers single- and multi-interface creation on the same handler, so the suite stays compact.

Right now the test that builds an IFoo mock checks that calls go to a RecordingHandler. It asserts handler.Calls and that handler.LastArguments is empty. A separate test, CreateInstanceImplementsEveryInterface, makes a fresh RecordingHandler only to check that Mock.CreateInstance with typeof(IFoo) and typeof(IFoo2) gives an object implementing both. The handler in that test is never inspected, so the separate method adds setup and no extra coverage. I'll fold the check into the end of the existing test and reuse its handler.

I'm placing it after the call and argument assertions on purpose. Creating the combined instance only checks types and makes no calls through it, so it shouldn't touch what handler.Calls recorded. The merged test must still assert that the object is an instance of IFoo and of IFoo2.